On the second child survey screen, the buttons bound to the challenge-taking and challenge-type tap commands can be tapped repeatedly while the async handling of an earlier tap is still running. That can trigger the same action twice. The buttons should appear disabled while a tap is being processed and become usable again as soon as it finishes.

Right now the getters for TapChallengeTakingCommand and TapChallengeTypeCommand build a new Command<string> on every access. The button binds to one instance. The handler's call to ((Command)TapChallengeTakingCommand).ChangeCanExecute() reaches through the property, gets a different, freshly built instance, and raises CanExecuteChanged on that one. The bound button never re-queries !IsTapped. On top of that, the single ChangeCanExecute call only runs after the await, when IsTapped is about to be reset anyway. So the guard never visibly disables anything during the work.

I'm caching each command in a backing field with ??= so that the getter, the binding and the handler all share one instance. In the handler I set IsTapped and call ChangeCanExecute before awaiting the async call, then reset IsTapped and call ChangeCanExecute again afterwards. That way the button disables for the whole operation and re-enables at the end. Both commands share the IsTapped flag, but each only notifies itself. The other command's button may therefore not disable visually. Its own !IsTapped check should still block execution, though that still needs a check.

A test should take one instance of a command, start a slow execution, and assert three things: CanExecute is false during the execution, CanExecuteChanged fires on that same instance, and CanExecute is true after completion. It should also assert that the property returns the same reference on each access. If the awaited call throws, IsTapped stays true, so that case probably needs a look too.